The jacquard validation error states have misleading names. An unassigned knitting element is reported as "invalid", a missing minimum colour count as an "invalid" count, a missing second colour count as "too many colours", and additional colours as "canvas colour". The names should say what each check actually found, so the status logic reads correctly and stays maintainable.

The error-state evaluation in this view-model factory returns a value for each failed check. When no knitting element is assigned it returns InvalidKnittingElement. When the minimal colour count is not set it returns InvalidColorCount. When the second colour count is not set it returns TooManyColors. When additional colours are present it returns CanvasColor. Otherwise it returns NoError. Only TooManyColors hints at the real condition, and even that name is loose. I want the names to describe the conditions, so I'm renaming the values to NoKnittingElement, MinimumColors, MaximumColors and AnyMultiSystemColor in the JacquardErrorState enum. The order of the checks and NoError stay the same.

Renaming is only safe if every reference moves with it. In this file, the message builder compares ErrorState against the knitting-element state and skips the JacquardKnittingElementError prefix for that one case, so it needs the new name. The comment above it still says InvalidKnittingElement and should probably be updated too. The enum definition and other consumers need to be checked, such as converters, XAML triggers and translation-key lookups that may be built from value names. A test should confirm that each missing condition maps to its renamed state and that only NoKnittingElement is shown without the prefix.